Several MonoBehaviours declare their coroutines with the fully qualified System.Collections.IEnumerator return type. This is noisy and inconsistent with the rest of the codebase. The coroutine signatures should read as plain IEnumerator, with no change in how fading, scene loading or click gating behave.

In GameManager, LoadSceneAsynchCo, FadeOutCo and FadeInCo all spell out System.Collections.IEnumerator. So do PlayerCanClick in GameOver and GameWon, UpdateLeaderBoardsCo in GameWon, and FollowPlayerCo in FollowPlayerBullet. Nothing is broken. The long names just clutter the signatures and make the files inconsistent with one another. I am shortening every one of them to IEnumerator. It is purely a naming change, and the coroutine bodies and their StartCoroutine/StopCoroutine call sites stay the same.

The short name only resolves if each file imports System.Collections. I still need to check the top of GameManager, GameOver, GameWon and FollowPlayerBullet and add that using directive wherever it is missing. I also need to make sure System.Collections.Generic alone is not what's imported there, because that only provides the generic IEnumerator<T>. The main check is that the project compiles. After that, the fade-out then scene-load sequence, the one-second click delay, and the bullet following the player should all behave exactly as before.